In UIManager.ShowArrow, the damage-direction arrow code uses unclear local names: `v` for the flattened direction to the damage source, and `cross` for the source position in player-local space, which is not a cross product. Readers misread what the rotation math does. The names should say what each value is, with the arrow's behaviour unchanged.

ShowArrow takes the vector from the player to info.Source and zeroes its y so that height doesn't skew the result. It gets the unsigned angle between the player's forward and that vector. It then brings the source position into player-local space with InverseTransformPoint and uses the sign of Atan2(x, z) to pick which way the arrow rotates about -Vector3.forward. The value named `cross` is that local-space point, not a cross product, so the name points a reader toward math that isn't there. `v` tells nothing either. I'll rename them to `direction` and `localSource`. The existing comments already explain the flattening and the sign trick, and they read better with those names.

I'm leaving the logic alone on purpose. A signed-angle call would be tidier, but it risks changing the behaviour for a source directly behind the player, where the angle is 180 and the sign can go either way. This should stay purely a rename. Both names are local to the method, so nothing else needs to change. A test, if any, would just confirm that the arrow rotation is the same for sources on the left, on the right and behind the player.